Changing a type's fields through the migration helpers does not touch any existing instance of that type. Appending a field, with or without a default value, gives instances no child for the new member, and removing a field leaves the old child in place. After such a migration the document's nodes no longer line up with the type's members. The instances should follow their type. An appended field should give each instance a child, blank or holding the default value of the field's type. A removed field should take its child away, and the remaining children should stay in order.

Today the member layout is derived from the type's fields, and a DocumentBranch is only a document and a position. DocumentBranch.AddNode just returns position plus one, and TypeUtility.SetBranchToDefaultTypeValue is empty, on the reasoning that a branch holds no value node. That is true of the layout, but the instances of the type carry one child per member, and nothing updates them. Since the layout does not own the content, adding and removing instance children belongs where the fields change. The other side of the work puts that in TypeDefinition.AddNode and RemoveMemberRange, using Document.InstancesOf, AddChild and RemoveChildren. It also makes RelocateChildren reset each child's parent, because moved children now land in a new block.

My part of this file is the default value. A bare position cannot reach the instances, so DocumentBranch also has to carry the TypeDefinitionIndex of the type it belongs to. The constructor that takes a TypeDefinition passes type.Index, and GetBranch forwards the type. The Type parameter defaults, so the document-and-position form probably still compiles where it is used elsewhere. SetBranchToDefaultTypeValue then resolves the member with MemberAt(branch position) and walks every instance. It initialises an enum child with InitEnum, sets a reference child to NodeKind.Null, and calls InitValue on a well-known one. A child of any other kind, such as a composite value type, stays blank, because no obvious default exists for it.

A few things need care. Removing a member shifts the later children down, so the instance's ChildCount and the relocated Next/Parent links must stay consistent. A test should build a composite instance, append a plain field and a default-initialised Int64 field, then remove the first field. It should check the child count, that the surviving value moved to index 0, that the blank field is Blank, and that the defaulted one is an Int64 holding zero.